On the race card, each past-race cell in the grid is written twice: cleared to empty, then filled with the summary text. The lookup that marks a past run as a pick (nerai) also writes out its own date/place/race condition instead of sharing the usual one. Each cell should be written once with its final text, and the pick lookup should use the same race condition as other race lookups, with the same highlighting.

In frmShow, the loop over NumPast past columns assigns grid(r, c) = "" for every column. Then, when k is below runner.numSeiseki, it assigns grid(r, c) again with the date, short place, kind, distance, finish and idxTime text. So each filled cell is set twice. Depending on how the grid handles each assignment, that can mean extra work or a repaint per cell. I will build the text in a local string, starting empty, and assign grid(r, c) once just before cellBackColor. Columns with no run still end up empty, as they do now. The background colour logic stays as it is: the nerai colour wins, then the turf or dirt colours by s.kind.

The nerai query spells out "WHERE date = ? AND place = ? AND raceNo = ?" inline. I will build it as "SELECT umaNo FROM nerai" & WhereRace & " AND umaNo = ?". WhereRace is probably a shared fragment meant for other race lookups too. Its text and where it is defined still need checking, so that it begins with a leading space and WHERE and takes its parameters in the same order: date as yyyy-MM-dd, place, s.no, then umaNo. If the order or spacing is off, the highlighting silently stops working. A test should open a card whose runner has a past run recorded in nerai and check that the cell gets the BackI colour and the expected three-line text. Empty columns beyond numSeiseki should still be blank.